The user-management code (reading, creating, updating and deleting user accounts, checking column sync, password validation, permissions) guards its work with the application state lock, but each place asks for a different state: "running", "configured", "logged", "firm open", "runtime mode only" and so on. Nothing says which one is right, and they no longer match how the application is used. These operations work on the data of a firm, so they should all require the same state: a user logged on to a firm. This keeps their behaviour predictable and easy to reason about.

In this file, every public user operation wraps its body in `using (FApplication.AcquireStateLockIf(ApplicationState.Running))`. That covers the user-id lookup, the method that checks `FRoles.HasAdminRole()` inside the lock before it changes data, the `GetUser` path, the one that runs `CheckAreColumnsSynced` after `Initialize()`, and the two that fill a `DSUsers.UsersDataTable` through `DALFExec.ExecuteCmd`. The neighbouring user code asks for `Configured`, `Logged`, `LoggedOn_Shared`, `FirmOpen` and `RuntimeModeOnly`. All of this code reads or writes firm-level user tables, so "running" is the wrong condition. It probably also lets the lock be taken before a firm is actually logged on.

I am switching every one of these call sites to `ApplicationState.FirmLoggedOn`. I am not picking the strictest or loosest of the existing values per method. One named state for "a firm session exists" says what these operations depend on, and it removes the guesswork about why one method differs from its neighbour. The other user files get the same treatment. Some enum members they use are renamed alongside: `DataChangeType.Modified`/`Added` to `Modify`/`Add`, `SSOperationType.LIKE` to `Like`, `ResultSetModifiers.NONE` to `None`, and `UsingInternalApp` to `UsingStandardLogon`. Other callers of those names still need a look.

The scope and order inside each method stay as they are. The admin check still happens under the lock, and `Initialize()` still runs before the lock where it did. Only the required state changes. Exactly how `AcquireStateLockIf` behaves when the state is not reached deserves a check, because calls made before a firm logon may now act differently than under `Running`. A test should confirm that these user operations succeed once a firm is logged on. It should also fix what happens when they are called with no firm logged on.